The method that fills the MyChartPage price statics uses local names that do not match their meaning. The one-day lookup's value list is jsonDataJtoken3, the two-day list is jsonDataJtoken2, and days three to five are jsonDataJtoken1, jsonDataJtoken5 and jsonDataJtoken4. The parsed chart response is called json. Because the numbers follow no order, it is easy to pair a day's close with the wrong date when reading or editing this code. I want each local named for the day it holds, with no change in behaviour.

The method parses a daily time-series response once for each of five business days. For each day it takes that day's JObject and turns its property values into a list with Properties().Select(p => p.Value).ToList(). Later it reads index 3 of each list, which the comment takes to be the close. It also deserializes downloadString into a Root and reads chart.result[0].meta.regularMarketPrice for the current price. The one-day and two-day statics are set together once the two-day lookup has run. The statics for days three to five are set only after all five lookups, and the comments say this is deliberate.

Nothing is broken at runtime. The problem is the names. The suffixes 3, 2, 1, 5 and 4 do not match days one to five. A reader sees MyChartPage.stockPriceFourDay = jsonDataJtoken5[3] and has to search back to confirm that jsonDataJtoken5 really comes from jsonObjectFourDay. That is the kind of mismatch that would let a wrong-day bug slip through review. The name json for the Root instance is also vague next to jsonObj, which is a different object.

I am choosing names that follow the pattern the code already uses. The date keys are key, keyTwo, keyThreeDay, keyFourDay and keyFiveDay, and the objects are jsonObj, jsonObjectTwoDay, jsonObjectThreeDay and so on. So the lists become values, valuesTwoDay, valuesThreeDay, valuesFourDay and valuesFiveDay, and the chart object becomes root. I could name the first list valuesOneDay, but the first key and object have no suffix either, so leaving it bare keeps it consistent. One alternative is to fold the five repeated blocks into a loop or a helper that returns the close and the date. That would change when the statics are assigned, and the comments stress that days three to five are assigned only after every lookup succeeds. A rename leaves that ordering untouched, so I am keeping this change to a rename only.

For edge cases I have to check that each new name is used exactly where the old one was. In particular, the old jsonDataJtoken1 becomes valuesThreeDay, jsonDataJtoken5 becomes valuesFourDay and jsonDataJtoken4 becomes valuesFiveDay, so the statics keep the same sources. I also need to confirm that the new names do not clash with any other locals or fields in the method. I have not checked the whole method yet, so this needs a look. The names values and root are generic, so they are the most likely to collide. Every reference to json in this method must become root, including the regularMarketPrice read. If json is used later in the method outside these hunks, that line must be updated as well.

No other file should need changes, because these are locals. The MyChartPage statics keep their names. The reliance on index 3 and on the response's field order stays as it is. So does the culture-dependent ToString on price, which the comments already note.

A test should pin down the mapping, since the mapping is what the rename protects. Feed a canned daily series with five distinct business days and distinct close values. Then assert that stockPriceOneDay through stockPriceFiveDay each hold the close for the matching date in stockPriceOneDayDate through stockPriceFiveDayDate, and that stockPriceCurrent still comes from regularMarketPrice. The result should be identical before and after the rename.